Several local variables in the RFID console form carry names that mislead anyone reading the code. In the write-completion handler, the old and new EPC strings are called things like "updateTag" and "tagValue", and the TID taken from the lookup table is called "updateTime" although it holds no time. The label for the written memory area mentions "bank01" even when the user bank is meant. The kill-tag loop uses throwaway "temp" names, and the thread-pool check calls the completion-port count "max". I want these names to say what the values really are. Behaviour should not change.

This is a rename-only cleanup inside one form class. I am not changing any logic, messages or control flow, only local variable names that currently describe the wrong thing. The risk is low, but names matter here because several comments explain a subtle re-keying of the tagTIDs dictionary, and the present names make those comments harder to check.

In the write-completion callback, the selected list item is the old EPC and is the key into tagTIDs. The string built with BitConverter.ToString from writeDataBytes is the new EPC that replaces it in lstTagInventory. The value read from tagTIDs under the old key is the tag's TID, yet the code calls it "updateTime". That name alone could lead someone to treat the dictionary as a timestamp map. I am naming these three oldEpc, newEpc and tagTID, so the sequence reads plainly: look up the TID under oldEpc, remove oldEpc, add newEpc with the same TID. The surrounding comment already warns that the old key must exist and that Add throws if newEpc is already a key. I leave that behaviour alone, because this is not the place to change it.

The label that names the memory area is "bank01usedInWrite". It is set for the reserved bank (kill or access password), the EPC bank (PC or EPC data) and the user bank, and it keeps "Oops" for any other bank. "bank01" is wrong as soon as the user bank is involved. The label names a field rather than a bank anyway, so I am calling it writtenField. The success and failure message text built from it stays exactly the same, including the "Oops" placeholder.

In the kill-tag path, the loop finds the txtTID1 and later text boxes and parses each one as a hex word into tagFilter.dataBits. I am naming the box tidBox and the parsed value tidWord. The shifts, the masks, the 96-bit filter length and the catch that shows "TID Conversion Error" all stay as they are.

In the thread-pool setup, GetMinThreads returns two values: the minimum worker threads and the minimum completion-port threads. Calling the second one "max" is simply wrong, since it is not a maximum of anything. I am naming them minWorkerThreads and minCompletionPortThreads. The Console.WriteLine output and the later SetMinThreads(32, 8) call do not change.

Each renamed variable is local, so nothing outside its block can refer to it. The compiler will catch any use I miss, because the old names will no longer exist. I still need to check that none of the new names clash with a field of the form or with a local already in the same scope. tagTID is the one to watch, since the class already has a tagTIDs dictionary. There is no behaviour to test in the new code, but a quick manual check that writes a new EPC still re-keys the list entry and its TID would confirm nothing slipped. So would a check that the write success and failure messages still name the correct area.